PolylineCutter.OpenPolyline opens the drawing's polyline for write and hands that object back after its transaction has been committed and disposed. Callers end up holding an entity that is no longer open, and any change they make risks touching the drawing. OpenPolyline should instead return a standalone copy that callers can read and change freely, with the drawing left untouched.

Right now OpenPolyline calls tx.GetObject(h, OpenMode.ForWrite), casts the result straight to Polyline, commits, and returns that same database-resident entity. Commit plus dispose closes it, yet the caller keeps a reference and goes on using it. Reading or modifying a closed database object is fragile. Opening for write also makes the method look as though it means to change the drawing, which it never should. The direct cast stays as it is, so a non-polyline id still throws InvalidCastException rather than returning null.

I plan to open the object ForRead and return a Clone() of it. The clone belongs to no database, so it is valid after the transaction ends, and edits to it leave the drawing alone. The other option would be to keep the object open and have callers manage the transaction, but that spreads transaction handling across every caller. The doc comments and inline comments need updating to say the method returns a copy. Callers that expected their edits to reach the drawing probably still need a look. A test should check three things: the returned polyline is not in any database, changing it leaves the original's vertices unchanged, and a non-polyline id still throws.